The exam-bagging screen has no automated coverage. Nothing checks that a user can tick an exam and a room, open the bagging dialog, enter a start number, a prefix and a starting bag number, and get candidate codes assigned in order. Without a test, a regression in code numbering or bag assignment would go unnoticed until exam day. The wanted outcome is an end-to-end test that confirms the success message and the stored codes and bag numbers.

The existing organisation tests create an exam through NewExam, sign in as admin, drive a form, and clean up with DeleteExam in a Finally block. I follow that pattern for lorlaVia_ToChucThiDongTui. I set luHocKy to 1 and luNamHoc to Year so the list loads. Then I select the first row in grvDanhSach and the first in grvDanhSachPhong. Before bagging, I assert that grcDanhSachChiTiet holds three rows. That shows the fixture gives the expected candidates, so a later failure points at bagging and not at the setup.

The bagging action opens a modal dialog, lorlaVia_ToChucThiDongTui_ChonLoai, so I wrap cmdDong_tui.PerformClick in the Modal helper. Its callback ignores any form that is not the dialog. That matters because a message box also shows up inside the same scope. For the dialog, it fills txtSophach_tu with 100, txtTien_to with A, txtTui_so_tu with 5 and txtSo_sv_cat with 0, then clicks cmdSave. I assume a cut value of 0 keeps all three candidates in one bag, and the expected rows depend on that, so I should confirm it against the form code.

For the outcome, I check that m.Seen contains a message with "thành công". I then read So_phach and Tui_so from MARK_TochucThiChiTiet_TC for ids(1), ordered by So_phach. I expect exactly A100:5, A101:5 and A102:5. That pins down the prefix, consecutive numbering from the start value, and the bag number in a single assertion.